The public static helper on `Avatar` that swaps a `UISprite` for a texture is named `AddAvterTuxter`, a misspelling that is hard to read or search for. It should be renamed to a correctly spelled name so the code reads cleanly, with no change in behaviour.

`AddAvterTuxter(GameObject Object_)` reads the object's `UISprite`, disables it, and sets up a `UITexture` on it. Two places in this class call it when `Obj.GetComponent<UITexture>()` is null. After each call, the caller disables the sprite and enables the texture. The only problem is the misspelled name. I am renaming the method to `AddAvatarTexture` and updating both call sites in this class in the same edit, and the method body does not change.

Because the method is public static, code elsewhere in the project, or scene and prefab bindings that look it up by name, could still use the old spelling. I still need to search the whole project for `AddAvterTuxter` before dropping it. I could keep a forwarding alias under the old name, but that would keep the misspelling alive. I prefer a clean rename unless that search turns up outside callers. There is no behaviour to test beyond checking that the project still compiles. A check that an avatar without a `UITexture` still gets one and shows it would confirm that nothing changed.